The scrolling background's random decorations never use the last material in m_materials or the last one in m_materialsBall. Every decoration and ball material should be able to appear over a run, so that the art the scene is given actually gets shown.

When the background places decorations, it picks a material with UnityEngine.Random.Range(0, m_materials.Length - 1), and the ball does the same with m_materialsBall.Length - 1. The integer overload of Random.Range excludes its upper bound, so the last index is never drawn. With two materials in an array, only index 0 is ever chosen. The fix is to pass Length as the upper bound in both places. Clamping or adding one to the result would be more roundabout, because exclusive-max already matches array indexing.

For edge cases, an empty array would throw on indexing whether or not this change is made, so nothing changes there. A one-element array used to draw Range(0, 0), which Unity returns as 0, and it still returns 0 now. A test should build the game scene, step it for a while, gather the names of the materials the background's child renderers use, and check that every entry of both arrays turns up.